In the settings service's filter code that builds the listing query (keyword, CallPathVersion version and build, and the created-date range), the locals holding the cleaned-up filter values are declared with `var`. When reading this query-building logic you cannot see at a glance that the keyword, version and build are plain non-null strings, or that the parsed bounds are `DateTimeOffset` values. I'd like those declarations to spell out their types so the filter block is easier to read and review. Filtering results must stay exactly as they are today.

Today each of the keyword, version and build filters reads a value from `predicate`, converts it to a string and trims it, and falls back to `string.Empty` through `??`. The keyword is also lowercased. Empty results skip the filter. `CreatedStart` and `CreatedEnd` are parsed with `DateTimeOffset.TryParse` into `out var` locals. Nothing here is wrong in behaviour. The types are simply left to inference, and the null-conditional chain makes the reader work out whether the result can still be null. It can't, because the `?? string.Empty` fallback guarantees a non-null string. So I declare `keyword`, `version` and `build` as `string`, not `string?`, and the two parsed bounds as `out DateTimeOffset`.

I'm keeping the scope to these filter locals rather than sweeping the whole file or adding an analyzer rule. Those would pull in unrelated lines and make review harder. The other files changing alongside this one (the notification category DTO, the template renderer and the app config helpers) are separate work, and this edit shouldn't touch them. The lambdas in the `Where` calls capture the same locals by name, so they need no edits. The comments about lowercasing once, exact matching of Version and Build, and widening the dates to whole local days all still describe the code as it will be.

There are no edge cases that change, since the compiler infers exactly these types now. The generated query should be identical. Still, a test over this listing should pin the current behaviour. A whitespace-only keyword should apply no keyword filter. Version and Build should match exactly after trimming. A start and end on the same day should cover that whole local day. Unparseable dates should leave the range filter off. That way a later, less mechanical edit to this block would show up in the tests.